When a record's code has no correspondence in the lookup table, the converter writes a blank placeholder for the code and description columns: ten spaces, a "#", eighty spaces and a "#". That exact string is spelled out by hand in roughly ten places across the different table and geometry conversions (viabilità, idrografia, orografia and others). This makes it easy for one copy to drift out of step with the fixed-width column layout. The empty placeholder should be defined once and used everywhere, so every converter keeps writing byte-for-byte identical output.

Right now, each conversion routine builds a line in `quad54` by appending the code and description columns. When the lookup finds nothing, the code appends the literal `new string(' ', 10) + "#" + new string(' ', 80) + "#"`. This happens in several places. Some are plain `else` branches after a successful match. Some are `if (iExist == 0)` blocks that first show a "non esiste corrispondenza con" message box. One is the `case 0` of a `switch (iExist)`. Another, later on, appends an extra `new string(' ', 20) + "#"` for a further column.

The expression itself works. The trouble is that it is the same fixed-width layout fact written out about ten times. If the code column or description width ever changes, every copy has to be found and edited the same way. If one is missed, that table's output quietly goes out of alignment, and the downstream reader probably depends on fixed column positions. Nothing links the copies to each other.

I'll add one private static readonly string on the class, next to the `SHPT_*` constants, and build it from the same pieces: 10 spaces, "#", 80 spaces, "#". I'll comment it as the code and description columns of a record whose code has no correspondence. I'm choosing a readonly field over a `const` because the value is built from `new string(...)` calls, which can't appear in a const expression. A literal with 90 spaces typed out would be unreadable and easy to miscount. A helper method would be overkill for a value that never varies. I won't touch the message boxes, the `iExist` logic or the `str2` assignments around these spots. The only goal is removing the duplication without changing behaviour.

The one variant is the branch that also appends twenty spaces and a "#". That trailing part belongs to an extra column specific to that conversion, not to the empty-code placeholder. So I'll keep it inline after the shared value rather than folding it into the field or making a second constant. That way the field means exactly one thing. In the `case 0` branch, `str2` is still set to empty after the append. That stays as it is.

I also need to check that the new field's name doesn't collide with any local variable or member in this class. I should also check that all the occurrences really are the same 10/80 pattern, so none has a different width that would change output when merged. Every copy I've found uses the same widths, so output should stay byte-for-byte identical. Other files in the project may build the same string, and that's worth a search, but I'm only changing this class now.

A test should run each affected conversion on an input whose code has no match and compare the produced line against a stored reference. In particular, it should confirm that the placeholder is 92 characters long, with "#" at positions 11 and 92. The variant with the extra column should end with twenty more spaces and a "#". A direct assertion on the field's length and separator positions would also catch anyone editing it carelessly later.